The method that registers every control in the device tree builds each control's path in a single string variable named `templ`. The name is unclear: the value is not a template. It is the finished path that becomes both the control's `Role` and its key in the device tree. Anyone reading the analog, Dante, DSP and zone-mixer registration blocks has to work out what the variable holds. Give this variable a name that says what it is. Registered paths, roles and gateways must stay exactly the same, so device behaviour does not change.

The registration code declares one local string, set to empty, and reuses it for every control. In each block it formats a path such as `fixed/gain_input/{0}` or `dsp/overlay/zone_mixer/zone/{0}/bus/{1}/right/mute` into the variable. It then sets the control's `Gateway`, assigns the string to the control's `Role`, and adds the control to `deviceTree` under that same string. The comment above the declaration already states this. Every path is used both as the Role and as the tree key.

The problem is only the name. `templ` suggests a format template, but the format strings are literals passed to `string.Format` or `String.Format`. The variable never holds a template, only the expanded path. Because one variable is reassigned many times within a block, for example four times per analog channel inside the `i < 12` loop, a misleading name makes it harder to check that each control gets the path meant for it. I am renaming it to `rolePath`, because its main job is to become the control's Role and it is a slash-separated path. That also fits the existing comment.

The code suggests other ways to do this. I could inline the `string.Format` call twice per control. That duplicates the format work and risks the Role and the key drifting apart. I could add a small helper that takes a control and a path and does the three steps. That would remove a lot of repetition, but it reshapes every block, and the request is about clarity without any change in behaviour. I could also declare a fresh local inside each block. That is more churn and gains little, because the shared declaration and its comment already explain the reuse. A plain rename of the declaration and every use keeps the method's structure and output identical.

The rename itself is mechanical, but it has to be complete. Uses appear in all the blocks: the analog input loop, the Dante pilot loop with its `i - 16` array offset, the DSP input trim/mute/polarity block, the `i < 24` output level loop, the zone master level and mute, the per-bus left and right controls, and the per-input level, mute and `pan_balance` controls. A missed use will not compile once the old declaration is gone, so the compiler will catch gaps. I still need to check that nothing else in the method or class is already called `rolePath`, so the new name does not shadow or clash with it. The mixed `string.Format`/`String.Format` casing stays as it is; tidying it is outside this task. No other file refers to a method-local name, so nothing else needs changing.

The edge cases are all about preserving behaviour. The null checks, for example `DantePilotBypass[i - 16] != null` and the per-element checks in the zone mixer loops, stay exactly as they are. The assumption that a populated trim or bypass entry implies its sibling arrays are populated also stays untouched. The comment about the pan control being registered under `pan_balance` rather than a `pan` path still applies.

A test should pin down the device tree's contents: the exact set of keys after registration, and for each key, that the stored control's `Role` equals the key and its `Gateway` is the supplied gateway. The analog, Dante channel 16 to 39, and zone mixer bus and input cases matter most. Running it before and after the rename should give identical results.